When a CFONB 120 statement file is rejected, the log entry can name the account of the file integrated just before it rather than the rejected file's own account. The refusal message should name the account found in the file being checked, so operators can act on the right account.

The conformity check in this function walks the records of the file to integrate. For CFONB, it builds strExpressionRegExp from the bank, branch and account zones, replacing non-alphanumeric characters with "0". The global gstrCompteEnCoursIntegration is never reset or set during the check, so a refusal names whatever an earlier integration left in it. I reset it to Nothing at the start of the check. In the CFONB branch I set it to that expression followed by the key computed by General.GeneralControlerRib on the expression plus "00". That should give the full 23-character RIB that the log shows. Setting it where the expression is already built avoids parsing the record a second time.

The test deposits the good file, integrates it, then copies in a faulty file for another account. It expects the log line "cfonb_faux.EXT Compte concerné : 30004000010008765432102 - Erreur 1014". A separate fix flips IsNot Nothing to Is Nothing, so the camt balance check runs when no earlier error was found. A new camt.052 test pins that down. The CAMT paths probably still need a look to see whether they set the account too.